The RPM calculator tests repeat the same loop in two places. The forward test and the reverse test each create a fresh "closed" calculator for every fault, set a sentinel result, apply the fault, check that an RPMCalculator error is logged and check that the result is untouched. The only differences are which calculation runs and which result field is checked. I want this pattern written once and shared, so that adding or adjusting fault checks does not mean editing two copies that can drift apart.

Right now the forward-fault test loops over its faults and calls Calculate, seeding and checking Result_RPM with 123f. The reverse-fault test has the same loop, but it calls ReverseCalculate and seeds and checks Reverse_Result_SpringStiffness with 7f. The logic is identical. The copies differ in four things: the action passed to Console, the field read afterwards, the field written beforehand, and the sentinel value. I'll pull that into one private static helper that takes the fault array plus three delegates: a run action, a result getter and a result setter. Both tests call it. The other option is passing a string name or an enum for the mode and branching inside the helper, but that puts back the coupling I'm trying to remove. Delegates keep the helper generic.

Because a delegate wraps the run, Console now gets a lambda that calls run(calc) instead of a method group. That should be fine as long as Console accepts an Action, which the current method-group use suggests it does. One detail is that the reverse test's sentinel becomes 123f instead of 7f. That is harmless, since the check only needs some value that the rejected calculation must not overwrite. Each fault still gets its own fresh Calculator("closed"), so the faults stay isolated from each other. The assertions keep the same meaning: the "[Error] [RPMCalculator]" text must appear and the seeded value must survive. Coverage is unchanged. The tests just pin down the same reject-and-preserve behaviour through one shared path.